Playlists in the music library sidebar tree cannot be reordered or rearranged by dragging them. Users want to drag a playlist to a new position in the sidebar and see a line showing where it will land. Songs and files dragged onto the sidebar should keep behaving as they do today.

Right now the MusicLibraryListView constructor only calls InitializeComponent, so the Tree control has nothing attached for drag and drop. The new DragDrop attached-property class only steps in when IsDragSource or IsDropTarget is set on a control, and a drag source with no drag handler falls back to DefaultDragHandler. Everything else, such as songs and files, is left to the DragDropManager advisors. CollectionListViewDragHandler already holds the collection logic, and it needs to become an IDragSource. I can wire the handlers in code-behind rather than XAML because both handlers need constructor arguments. They take the ICollectionManager, and the drop handler also takes the Messenger. I resolve both from ContainerProvider.Container once in the constructor and share the same manager between the two handlers.

I need to check whether IsDragSource and IsDropTarget also have to be set for the mouse hooks to register, because setting only the handlers may not be enough. That may belong in the XAML. A test should drag a playlist over the upper and lower half of another item and check the insert index. It should also drop past the end, with no item under the mouse, and check that songs and files still reach the advisors.